The OFX loan parsers compare each child element's LocalName against a tag literal wrapped in Convert.ToString. That wrapper does nothing, clutters every branch and hides intent. The comparisons should read as plain string comparisons, with parsing behaviour exactly as it is today.

In this constructor, the foreach over node.ChildNodes checks childNode.LocalName against CURDEF, ACCTFROM and BALCLOSELIST, each written as Convert.ToString("..."). Convert.ToString on a string just returns that same string, so the call adds nothing. The comparison is still an ordinal, case-sensitive string Equals. I want to pass the literals straight to Equals. I'll keep the nested if/else chain rather than turning it into a switch. Restructuring would widen the change and make it harder to check that the branch order and the fall-through for unknown elements stay exactly the same.

The same pattern appears in the other loan classes: the statement request and response, the end-request and end-response wrappers with EXTD, the transaction list, and the inctran classes. I'll clean them up together so they stay consistent. The rest of the project probably still needs a look for the same idiom. This is a pure refactor, so existing parsing tests should pass unchanged. A test should confirm that each known tag still reaches its branch and that a lowercase or unknown tag is still ignored.